Several deletion confirmations in the view models pass their message to ConfirmDeletionAndActAsync through a redundant `(string)` cast on an interpolated string. This adds noise and may raise analyzer warnings. The call sites should read cleanly, with the confirmation text and behaviour unchanged.

In RegulationsViewModel's delete handler, both branches call ConfirmDeletionAndActAsync with an interpolated string wrapped in `(string)`. One branch covers a single SelectedItem and names its InvoiceNumber, or an empty string when that is blank. The other covers multiple SelectedItems and states their count. CustomerAppFilesViewModel has the same pattern for the file name. The cast adds nothing. It probably exists because the parameter was once a different type or an overload was ambiguous, but that needs a look at the current ConfirmDeletionAndActAsync signature. If the parameter is a plain string, the interpolation already yields one and I can drop the cast.

My only concern is overload resolution. If an overload took FormattableString or an interpolated-string handler, removing the cast could pick a different method. I'll check the signatures and then clean up every call site in one pass rather than silence a warning. The message text, the ternary, and the delete lambdas stay the same, so a test should only confirm that the prompt wording is identical.